The PrinterSpooler class has a misspelled region name ("Enummeration"). Its GetDefault method uses opaque local names, f, dp and dq, that say nothing about their purpose. The code should read clearly and consistently with the project's naming style, so maintainers can follow it without decoding each variable. Behaviour must stay exactly as it is today.

GetDefault creates a StringBuilder with a capacity of 512. It passes that capacity by reference to GetDefaultPrinter, which writes back the length it needed or wrote. On success it copies the name into sPrinterName, logs the trimmed name and the length, and sets a flag. It returns that flag. The names f, dp and dq hide all of this, and the comment above them even has to explain what dq means. The rest of the codebase uses type prefixes: b for bool, n for int, s or sb for strings. So I am renaming them to bFound, sbPrinterName and nSize and updating the comment to match. I am also fixing the spelling of the region label.

This is a rename only. The 512 capacity, the call order, the log format and the false return for names longer than 512 all stay the same. The same kind of cleanup is happening in other files, so it is worth checking that nothing outside this method referred to these locals. The existing tests for the default-printer lookup should pass unchanged.